The bold label in this editor cuts off or overflows text that is longer than the space it is given. It only breaks lines where the text has its own line breaks. Long values need to wrap to the available width and grow in height so the whole text stays readable.

The editor builds a LabelControl that is docked to fill its cell, uses a bold font, has AutoSizeMode set to Vertical with AutoSize on, and is bound through "Text". Its TextOptions.WordWrap is set to NoWrap. As the comment says, text therefore breaks only at its own line breaks. A single long line then runs past the width the layout gives it. The vertical auto-size only counts explicit lines, so the height never grows to make up for the overflow. The fix is to switch WordWrap to Wrap and update the comment so it says breaks come from the layout width as well as explicit newlines.

I am keeping vertical auto-sizing rather than switching to a horizontal or full auto-size mode. The layout should still own the width, and wrapping is what lets the height follow the real number of rendered lines. Things to check are a very long word with no spaces, which probably still gets clipped or broken mid-word, and text that mixes explicit newlines with long lines. A test should confirm that a long single-line value makes the control taller at a fixed width, and that short text stays one line high.